The mean average precision for rectangle localization comes out wrong once the element list no longer matches the snapshot from the last training. This happens when elements are added, removed or reordered afterwards. Ground truth and predictions are currently paired by list position, so an image's recorded objects can be scored against another image's predictions, or an element can be wrongly skipped. Both the overall score and the per-image score should always compare an element's trained objects with that same element's predictions, whatever the list order.

Both the batch statistics and the per-element update assume that LastTrainedObjects, PredictedObjects and Elements are aligned. The batch path finds each element's position in LastTrainedObjects with FindIndex, then reads PredictedObjects at that same position. The per-element path gets an index that is probably the element's position in Elements (it bails out on -1). It treats any index at or past LastTrainedObjects.Count as "added after training" and otherwise reads LastTrainedObjects[index]. In practice PredictedObjects follows Elements, while LastTrainedObjects is a snapshot. After an insertion or reordering the two drift apart, so the wrong pairs are scored. Worse, the MeanAveragePrecision can be written onto another element's trained record.

I could try to keep the lists aligned, for example by padding or reordering LastTrainedObjects whenever Elements changes. That spreads bookkeeping across every mutation and is easy to break. It is simpler to look things up by identity instead. The trained record is found by matching its Element, and the prediction is found by the element's position in Elements. In the batch path I carry both into the projection and drop any element that has no trained record or is missing from Elements. In the per-element path, a missing trained record replaces the count check as the reason to skip. The score is then written onto that record directly.

The mask and location-based configs read PredictedObjects the same way, so they need the same treatment to stay consistent. A test should train, insert a new element ahead of the trained ones, and then check two things. Each trained element's score must match one computed from its own predictions. The new element must get no score and must not overwrite another element's score.